The main form's code no longer lines up with its designer. The column toggles, the panel show/hide checks, the page-highlight button and the live-refresh and auto-preview toggles are all referenced by names that don't match the bar items and dock panels the form actually creates. The form doesn't build, and where a name does resolve it may point at the wrong menu entry. I want every handler and sync routine to drive the same toolbar or menu item the user clicks, and each panel toggle to show and hide the right dock panel, with behaviour otherwise unchanged.

Right now this part of the form reads and writes bar items under "Button" and "Check" names: machineColumnButton, companyColumnButton and the rest of the column toggles, liveRefreshButton, autoPreviewButton, highlightPageButton, and leftPanelCheck through topPanelCheck. The top-panel toggle also works on a field called topDockPanel. Each column handler passes the item's Down state to activeTab.SetColumnVisibility with a fixed Options flag. The sync routine does the reverse and sets Down from activeTab.settings.ViewOptions. The panel handlers map Checked onto DockVisibility.Visible or Hidden.

The cause is a mismatch with the designer. The designer's field list is being reworked so that the column toggles are machineColumnItem, companyColumnItem, userColumnItem, threadIdColumnItem, processColumnItem, groupColumnItem, sourceFileColumnItem, productColumnItem and assemblyColumnItem. The file menu's items are being renamed at the same time. The names this file uses won't resolve against those fields. In the old designer layout some slots carried unrelated names such as showGridLinesItem or firstOptionItem, so the wiring was also hard to follow. I'll rename the references here to the designer's names. That means the "Item" suffix for the column, live-refresh and auto-preview toggles, pageHighlightItem for page highlighting, and toggleLeftPanelItem, toggleRightPanelItem, toggleBottomPanelItem and toggleTopPanelItem for the panel checks. The top dock panel becomes tabsDockPanel.

I could go the other way and rename the designer fields back to the Button and Check names. I'm not doing that. The designer already uses the Item convention: refreshItem, renamePageItem, closeOtherPagesItem, pageLockItem. Matching it keeps one naming scheme across the form, and it leaves the designer file as the single source of truth.

The renames have to keep the semantics exactly. The flag mapping is uneven and easy to break: threadId uses Option6 and user uses Option7, and the sync routine must keep pairing each item with the same flag as its click handler. The column and refresh toggles still use Down, and the panel toggles still use Checked. I'm not changing the item types, so that split stays. The panel sync still treats AutoHide as shown. Live refresh and auto-preview still connect or disconnect before storing the setting in dockingState, so a throw leaves the saved value alone. The empty catch blocks stay as they are; fixing them is out of scope here.

Several other places have to move together. The designer's InitializeComponent declarations and event hookups must point at the renamed items and at tabsDockPanel. The partial file with OnProductColumnClick and OnAssemblyColumnClick moves to productColumnItem and assemblyColumnItem. It also switches the three list-view popups to copyContextMenu and the criteria editor to criteriaEditItem. The enable/disable routine for the menu needs the new file-menu and page-menu names. I still need to check the resource file and any saved bar layouts keyed by item name. A persisted layout keyed by name probably won't restore onto renamed items.

For testing, the first bar is a clean build, since any missed reference fails there. Beyond that, each column toggle should set exactly its own Options flag when clicked, and the sync routine should restore each item's Down state from a given ViewOptions value. Threadid and user are the pair to watch. Toggling the top panel item should hide and show tabsDockPanel. The panel sync should report a panel in AutoHide as checked. Live refresh and auto-preview should leave their dockingState setting unchanged when the connect call throws.